Several files in the SopWork work-result and work-flow code still carry noisy, hard-to-read constructs. These include explicit nulls passed for optional exception arguments, redundant nullable wrapping, and a trailing no-op await in a method that already awaits nothing meaningful. The code should read like normal hand-written C# without any change in behaviour, so that reviewers and maintainers can follow it easily.

In this work-result mapping method, the executor id is copied with an explicit `new Guid?(submitWorkResult.ExecutorId)` wrapper. The missing-item exception is built as `new UserFriendlyException(message, null, null, null, LogLevel.Warning)`, spelling out every optional parameter positionally. The method also ends with an `await Task.CompletedTask` that does nothing. All of this obscures intent. I'll assign `ExecutorId` directly and let the implicit Guid-to-Guid? conversion do the work. If the DTO's property is already nullable, the assignment still compiles and behaves the same. The exception becomes a named `logLevel:` argument, which keeps the message text and the Warning level while leaving the other parameters at their defaults, which the old code passed as null anyway. That assumes those defaults really are null, so the UserFriendlyException signature needs a quick look.

I'll drop the trailing await rather than making the method non-async. The method's signature and its callers stay as they are. Removing the await may leave the async method with no awaits and trigger a compiler warning, so that needs checking. The same cleanup goes into the sibling classes for consistency: redundant `System.` qualifiers, `default(CancellationToken)`, `base.` prefixes and the old/new region markers. A regression test should confirm that ExecutorId, the thrown message and the StartTime calculation behave the same as before.